The resolution list in the menu's display settings still shows the same width and height twice when a size appears first at a higher refresh rate and then at a lower or equal one. Each screen size should appear once, at its highest refresh rate, whatever order the modes come in.

The filtering loop compares each resolution with the previous filtered entry. Today it folds them together only when the size matches and the new refresh rate is strictly higher. So 1920x1080 at 60 then 144 merges correctly. But 144 then 60, or two entries at the same rate, fail the condition. The code then probably keeps newRes true and adds a second entry of the same size. The comment already says neighbouring entries of the same size should become one, so the strict comparison is the bug.

I am dropping the refresh-rate check from the condition, so any same-size neighbour merges. Inside the branch I take Math.Max of the two rates, so a lower rate never overwrites a higher one. Keeping the condition and adding an else branch would do the same thing, but less clearly. I still need to check that the file imports System for Math, and that refreshRate is a numeric type Math.Max accepts. A test should feed descending, ascending and equal refresh rates for one size and expect a single entry at the highest rate. It should also check that different sizes stay separate.